The event handlers in the SIM card export view model name their parameters `obj`, so a reader has to look up the event signatures to learn what the string, double and bool mean. Rename them to say what they carry: the item name, the progress value and the success flag.

Right now `_export_ExportItemNameEvent`, `_export_ExportProgressChangedEvent` and `_export_ExportFinishedEvent` each take a parameter called `obj`. They copy it into `TransmissionTip`, `TransmissionProgress` and `ModuleParameter.IsTransferSuccess`. That works, but the name says nothing, and the finished handler is the worst case. There a bare `obj` decides what the completion page is told about success. Renaming the parameters to `itemName`, `progress` and `isSuccess` makes each line read on its own. I am doing the same cleanup in the other extract view models, such as the flash and rom download handlers, so the naming matches across the module.

This is a rename only. The parameter types, the assignments and the navigation call that passes `ModuleParameter` stay as they are. The names are local to each handler, so the event subscriptions need no edits. No new test is needed; it is enough that the project still builds and the export page shows the same tip, progress and success result as before.